The local variable name `rddItem`, used for each instantiated reward row in HelpGetMoney's list-building code, is unclear. Readers can't tell what "rdd" means. Rows should be named plainly so the code reads clearly, with no change in behaviour.

Right now HelpGetMoney sets `moneyTxt.text` from `model.desc`. It then clones `subItem` under its parent once per entry in `model.list`, initialises each clone's `HelpGetMoney_item`, and activates it. Inside the padding block, a loop runs `5 - model.list.Count` times and adds rows built from an empty `InviteItemModel`. Each clone is held in a local called `rddItem`, and that prefix explains nothing. I'm renaming it to `_item`, which matches the other files being cleaned up: GodCash gets the same rename, and PersonScript's `desh` becomes `dishesCount`.

This is purely a rename. Both declarations are scoped inside their own loop bodies, so using the same name twice causes no clash. Each new `_item` is distinct from the `item` loop variable and from the `item` model in the padding loop. Instantiation, `Init` calls, activation and the padding count all stay as they are. No test is needed beyond confirming it compiles and the row count is unchanged.